When a side bet (30to1 or 15to1, left or right) loses, the caller has to clear the bet's active flag by hand before telling the collider it lost. Losing a bet should leave it fully inactive on its own, so that no caller can forget this step and leave a stale "bet on" state behind.

In the losing branch, the code loops over the colliders for the current stack, picked by the "StackBtnCount" pref. For each of the four side-bet colliders (30to1_L, 15to1_L, 15to1_R, 30to1_R) it sets ColliderScript._BetIsOn to false and then calls OnLoseBet. OnLoseBet already zeroes _betingAmount, clears _chipList and updates DataHandler's totals, so turning off the flag belongs there too. Having callers do it spreads the bookkeeping around, and any other place that calls OnLoseBet probably has the same gap.

I'll make OnLoseBet clear _BetIsOn next to the other resets and drop the four manual assignments here. The loop becomes a plain call per collider. The order changes a little, since the flag now clears inside OnLoseBet, after the odds are computed, rather than before the call. So I should check that nothing earlier in OnLoseBet reads _BetIsOn. A test should confirm that each losing side bet ends with _BetIsOn false and that the totals are unchanged.